When a telegram's cell list contains null entries, marshalling writes a sequence header with the full list count but then skips the nulls. The reader expects more elements than follow and goes out of step. Headers should announce only the elements that are actually written.

Right now the TabElementModify marshal calls PutSequenceARGHeader with SeqCell.Count. The loop that follows only marshals entries that are not null. A list holding nulls therefore promises more elements than it delivers, and the reader on the other side consumes whatever comes next as a cell. The existing comment already states this mismatch. I could try to guarantee that SeqCell never holds nulls, but nothing in this code enforces that, and the loop's null check suggests nulls are expected. The simplest consistent fix is to count only the non-null entries with a LINQ Count predicate, which needs a using for System.Linq.

The same pattern shows up in many other marshal methods: the SeqCell, SeqColor, SeqRowType, SeqRowList, SeqRows, SeqContent, Seq, SeqEntry and SeqDeletedElements lists. Each of those needs the same change, so that every header matches what gets written. A test should marshal a list mixing nulls and real entries, unmarshal it, and check the element count and that any following fields still line up. An all-null list should produce a header of zero.